In the debug network GUI, the controls below the status row only appear while the client is connecting. Once a connection error is recorded, they vanish, leaving the user with nothing to act on. They should stay visible whenever an error is recorded as well.

Right now the status row prefers the error label. The Connecting label shows only in the branch where no error is recorded. The vertical section after EndHorizontal is gated purely on uLink.Network.status == NetworkStatus.Connecting. The comment there says the Cancel button, like the label, only shows when no error is recorded. So after a failed attempt, the status is probably no longer Connecting and the section disappears. The section probably holds the Cancel control, and I still need to confirm exactly what it contains.

I'll widen that condition to also accept this.lastError != NetworkConnectionError.NoError, so the section shows in either case. I'm keeping the status row's priority ordering unchanged. I'll also correct the comment above the Connecting label so it no longer claims the Cancel button is hidden when an error exists.

A test should check three things. The section appears while connecting with no error. It appears when disconnected with a recorded error. It stays hidden when disconnected with NoError. I also need to check that whatever the section's controls do makes sense when the connection is not in progress.